The E512 clock class no longer builds against the shared device contract. The common clock base now expects every device to provide batch updates, palm-template deletion, finger enrolment and verification, user group and user info, timezone lookup, image transfer, data refresh, firmware update and related members. The E512 provides none of them. Its serial-number check also still calls the validator by its old name. I want the E512 to compile and keep its current connect and serial behaviour. Operations it cannot perform should fail loudly when called, not pretend to succeed.

Today EClocks_E512 derives from EClock. It wraps Connect, GetSerialNumber and GetSerial so that each one reads the device serial and passes it to IsValidAlbeTorSerialNumber. On rejection it calls base.Disconnect, and in some paths it throws. GetStFaceType returns StFaceType.EClock_E512. The class has nothing else. That was enough while the base left the other device operations unrequired. The shared contract has now grown, and the validator has been renamed to IsValidBrirariaZkSerialNumber. So the class breaks on two counts: its calls point at a name that no longer exists, and it lacks overrides for members the base now requires, probably as abstract members.

For the rename, I only swap the name at the three call sites and in the class summary comment. The control flow around each call stays the same: when it disconnects, when it throws, and the silent disconnect on an empty serial all keep their current form. I am not changing what the validator accepts, only how it is referenced.

For the missing members I considered two options. One is returning false or a default value. That would look like a device-side failure or an empty result, and callers could act on it wrongly, for example assuming a batch update began or a firmware upload was refused by the device. The other is pushing no-op virtual defaults into the base. That hides the gap for every device and undoes the point of making the contract explicit. Throwing NotImplementedException makes a misuse visible at the call site. It also matches how the E500 and the Hysoon-based class are being brought into line. I group the overrides in a "Not supported by this device" region so the class reads clearly. NotImplementedException needs `using System;`, which this file lacks.

The signatures have to match the base exactly: BeginBatchUpdate, CancelBatchUpdate, DeleteUserPalmTemplate(long, int), EndBatchUpdate, EnrollFinger(int, int), GetImageFromDevice, GetIsItOldOrNot, GetTimeZoneInfo returning List<AccessControlDayZk>, GetUserGroupIndex, RefreshData, SendImageToDevice, SetUserGroupIndex, SetUserInfo(StFaceFingerUserInfo), UpdateFirmware and VerifyFinger(int, int). EnrolledFingerPrintCount is a set-only property, so its override has only a throwing setter. Other device classes need similar, sometimes larger, sets of overrides. StClockZ also gains a constructor from a TCPIPConnection. Any other EClock subclass still needs a check for the same build break.

A test should confirm that EClocks_E512 can be instantiated as an EClock. It should check that each unsupported member, including the property setter, throws NotImplementedException instead of touching the device. GetStFaceType should still report EClock_E512. A test with a stubbed serial should show that the connect and serial paths keep their existing disconnect-and-throw behaviour under the renamed validator.